The priest trap particle code in the magic particles namespace still refers to the particle index and background texture enums by name. Across these magic particle files, the code is moving to plain integer indices, and this file needs to follow so it keeps building alongside its neighbours. The trap must behave exactly as it does now. It should spawn the same additive particle, be found by the same type check when nearby traps are looked up, and draw at the same sprite layer depth and screen position.

Right now the trap spawns its glow through `ParticleManager.AddAdditiveParticle((int)ParticleIdx.PRIEST_TRAP, ...)`. It then scans `ParticleManager.particleList[5]` for entries whose `type` equals that same enum value. `Draw` takes its depth and screen location from `ScrollManager.cannedDepth` and `GetScreenLoc` with `(int)BKG_TEX.IDX_SPRITES`, and it uses the same depth again when scaling the sprite drawn before the glow is added. The scan over the additive list already indexes it with the bare literal 5, so the file mixes named and numeric indices.

Sibling particle files are switching to literals at the same time: 0 for the sprite layer, 5 for the additive phase, 71 for the sprites base texture. They also use `MathHelper` in place of the `Trig` constants. I'll use literals here too rather than keep the enum casts. That keeps the file consistent and stops it depending on `ParticleIdx` and `BKG_TEX`, which are probably no longer reachable from this code. Keeping a local alias for each value is the other option, but it would be the only file doing that.

The risk is a wrong number. 139 has to be the exact value `PRIEST_TRAP` had, and 0 has to be what `IDX_SPRITES` had, so I still need to check both. The spawn and the lookup must use the same literal, because a mismatch would silently stop existing traps being found. A test should spawn a trap, confirm the new particle's type is 139, confirm the proximity scan finds it, and confirm the draw depth matches `cannedDepth[0]`.